On the options help pages the autoplay button stays visible and clickable, even though the help scene has visually faded autoplay out. A player can switch autoplay on there without seeing it happen. The button should be unavailable while a help page is open and come back when the player leaves.

When a help page state enters, it wires the stake up and stake down buttons to the main scene's handlers, calls CheckStakeBounds, and hooks OptionsBackButton to BackToOptionScreen. Nothing touches AutoplayButton. The help scene fades autoplay out visually, but the button itself is still live underneath, so pressing it can start autoplay that the player cannot see. The simplest fix is to set AutoplayButton.Visible to false on enter and back to true in OnExit, next to where the stake handlers are unhooked. I'm assuming hidden buttons don't take input. That needs a quick check, and if it's wrong I would also toggle InputEnabled.

The catch is that OnExit sets visibility to true unconditionally. If the button was already hidden before the help page opened, leaving the page would wrongly show it again. That is probably fine, because the options state exit calls EnableButtons(true), but it is worth confirming. A test should enter a help page, confirm that pressing autoplay does nothing, then exit and confirm the button is back.